The managed-object classes do not agree on how they name the XML write option and its members, or the dirty-mask constants. This class qualifies every check as `AciMo.WriteXmlOption`, while the override signatures and the other classes use plain `WriteXmlOption`. Elsewhere, code refers to members such as Normal, Content and ContainedOnly, and to several spellings of the DN and extra-property mask constants. The library should build against the one real option type and constant names, and each class should keep its documented behaviour: attributes written under All, and nothing written under Dirty for a clean object.

In this class's WriteXml, every option check is written against `AciMo.WriteXmlOption`. The early return compares `option` with `AciMo.WriteXmlOption.Dirty` and returns when `IsDirty()` is false. Each attribute, from childAction through the drop and excess packet counters to rn and status, is guarded by comparing `AciMo.WriteXmlOption.All` with `option`. The other classes compare the same parameter against plain `WriteXmlOption`, and their override signatures take `WriteXmlOption option = WriteXmlOption.All`. So this qualification probably does not name the type the parameter actually has. Either it does not resolve at all, or it points at something other than the enum in the override signature. In both cases the class breaks the build or breaks consistency with the rest of the library.

The same drift appears elsewhere. One class gates its attributes on a Normal member. Others test against ContainedOnly or Content. Several classes spell the dirty-mask constants differently: FLD_MASK0__DN with a double underscore, FLD_MASK0_XTRAPROP, FLD_MASK0_EXTENDEDPROPERTY and FLD_MASK0_XTRAPROPERTIES. The real names are probably FLD_MASK0_DN and FLD_MASK0_XTRAPROPERTY. I want one vocabulary everywhere: the option type is `WriteXmlOption`, its members are All and Dirty, and the constants use those mask names. Before settling, I should check the enum declaration to confirm it has no other members these classes were meant to use.

I could declare something named AciMo with a nested or aliased WriteXmlOption, or add a using alias, so that the existing qualification resolves. That would keep a second name for the same thing and invite more drift. The surrounding classes already use the bare name, so I will drop the `AciMo.` prefix and compare against `WriteXmlOption.All` and `WriteXmlOption.Dirty` directly. The behaviour of this method stays as it is. A Dirty write of a clean object returns before `WriteStartElement`, so its children are skipped as well. A Dirty write of a dirty object produces the bare element. All writes every attribute.

The other classes need more care, because renaming a member there changes behaviour. Where a class wrote attributes only under Normal, switching the test to All means All now emits them. Its doc comment must then say that attributes are written under All, and that Dirty writes the bare element and nothing at all unless IsDirty() reports a change. Where a class skipped attributes under ContainedOnly or Content, the outer guard becomes `option != WriteXmlOption.Dirty`, and the comments describing those options have to be reworded to match.

A few edge cases are unaffected by the rename, and I will leave them alone. Null string fields, such as childAction after a load that lacked that attribute, are still passed straight to WriteAttributeString. The rn attribute is still derived from dn by stripping everything up to the last slash when rn is empty and dn is not. Extra properties keep their single shared dirty bit, so in Dirty mode they are written all together or not at all.

Tests should pin down three cases for this class. First, All writes every listed attribute, including an rn derived from dn when rn is empty. Second, Dirty on a clean object writes nothing, not even the element or its children. Third, Dirty on a dirty object writes the element and its children without any attributes. For the classes whose guards move from Normal, ContainedOnly or Content, the tests should confirm that All now produces the attributes. They should also confirm that Dirty on a dirty object still omits them.